The "Compra por Molécula" window carries its own full copy of the store purchase-suggestion screen: the same filter panel, store and distributor combos, grid, and generate and save logic. Only its query and the notes written on the order differ. Any fix or change to the shared screen must now be made twice, and the two copies can drift apart. The molecule window should behave exactly as it does today: same query, and orders tagged with the user who placed them. It should get everything else from the common suggestion form so the behaviour is defined in one place.

Right now FrmSugGenMolec derives straight from OfficeForm and builds every piece of its UI itself: pnFiltros, cmbLoja, cmbDist, btnGerar, btnGravar and the Janus grid dgSugestao. Its load handler fills the store combo from EmpresaNf.Buscar and the distributor combo from Distribuidores.Listar. Generating runs a query parameterised by @CodEmpresa and binds the result to the grid. Saving keeps the rows whose Sugestao is greater than zero and takes the next NumPedido per CodEmpresa from DETNEW..PedidoRetornos. It then inserts one row per item, and NotasPed carries "COMPRA POR MOLECULA - USUARIO " plus _CodUsuario. The EvveTiaras FrmSugestao form has the same fields, the same layout and the same generate and save flow. It differs only in its SQL, which works per product rather than per molecule, and in not tagging the order with notes.

So the duplication exists because the base form gives no way to swap the query or the notes. The form itself points to two extension points. One is a virtual Consulta property that returns the SQL text for the grid, with the base keeping its current product-level query. The other is a virtual NotasPedido that returns null in the base. The generate handler passes Consulta to CommandSql.Select and still adds @CodEmpresa from cmbLoja. The save loop has to use NotasPedido for @NotasPed, and I need to check how the base insert handles a null there, probably by sending DBNull or by leaving the column out when there are no notes. I am also making the control fields protected instead of private, so a subclass can reach them if it ever needs to.

I could instead copy less, for example keep the molecule form's own handlers and share only the query. But the save path is where the numbering and insert logic sits, and that is exactly what should not be duplicated. A constructor parameter for the SQL would also work. It would break designer-style construction, though, and it fits the per-user notes less well, because those depend on _CodUsuario being set after construction. Overriding properties reads those values when the buttons are clicked, which is the right moment.

After the change, FrmSugGenMolec derives from FrmSugestao, keeps the public _CodUsuario field, and sets Name and Text in its constructor after the base has run InitializeComponent. It overrides Consulta with the existing molecule query unchanged, and NotasPedido with the same "COMPRA POR MOLECULA - USUARIO " string. All the using directives go away because nothing local needs them any more. The molecule query returns an extra Molecula column. That is harmless because the grid binds whatever table comes back, and the save code reads only CodProduto and Sugestao, which both queries expose. The molecule query must still refer to @CodEmpresa, since the base always adds that parameter.

There are small behaviour changes to accept. Error messages now come from the base handlers, so their routine names probably mention FrmSugestao rather than FrmSugGenMolec. I also need to confirm that the base load, validation message and success message match what the molecule form showed before. Whoever creates this form and sets _CodUsuario should need no change, since the field keeps its name and public access.

Tests should check the following. Generating in the molecule form runs the molecule query with the selected store. Saving writes rows whose NotasPed contains the logged-in user's code. Saving from the plain FrmSugestao still writes no notes and does not fail on the null. In both forms, NumPedido still increments per CodEmpresa, and only rows with Sugestao greater than zero are inserted.